Slice deletion and negative-end searches on the generated List<BillStatus> wrapper give the wrong results. Deleting with step -1 removes the wrong items, deleting with a positive step above 1 skips the intended elements, and a search with end -1 still includes the last item. These should behave like ordinary Python slices so that callers get the elements they asked for.

In the slice deletion path, step -1 is handled as one contiguous run, but `RemoveRange(start, length)` removes the run that begins at start and extends upward. A step -1 slice walks downward from start, so the run actually ends at start and begins at `start - length + 1`. The general loop advances `pos` by `step` after each `RemoveAt`. Its comment says pos advances over the list as it now stands, not over the original indices. After an item is removed, every later original index drops by one. With a positive step, the next target therefore sits at `pos + step - 1`, and the loop overshoots. With a negative step the loop moves toward lower indices, which the removals do not shift, so `pos += step` stays correct there. I will make the stride depend on the sign of the step rather than rewrite the loop to collect indices first. Step 1 then leaves `pos` fixed, which is correct.

In the search path, a negative `end` is normalized with `Count + 1`, so end -1 maps to Count and the last item is included. Python semantics want Count - 1 as the exclusive bound, so the normalization should add Count only. The comments need to match the new behavior. Tests should pin down deletion with step 2, step -1 and step -2 against a known list, and a search whose only match is the last item with end -1, which should now not find it.